The business-status report and the income/expense report both fail with an exception when the balance-sheet lookup returns no list. This happens, for example, when the lookup finds nothing for the requested period or configuration. In that case the business status should report zero income and zero outlay, for both the current month and the running total. The income/expense report should come back empty instead of crashing. A dashboard or report with no data should show zeros or an empty result, not an error.

In the business-status method I call `_GetBalanceSheet` twice. The first call covers the current month and the second covers everything since 2001. On each result I run `Where` twice, once filtered to 10-character ids under "00006" and once under "00007", and then `Sum` over `total`. Neither result is checked before that. If `_GetBalanceSheet` returns null, the `Where` call throws. The income/expense method already writes `data?.Where(...)?.ToList()`, so that method does not throw at the filter. It just assigns null to `list`. After that, the `showZero` filtering and the totals and tree building use `list` directly, so the null probably fails a few lines later. I have not traced every path that can make `_GetBalanceSheet` return null, but the existing `?.` in the second method suggests a null result is expected there.

The smallest fix that keeps the meaning is to treat a null result as "no rows". In the status method I use `list1?.Where(...).Sum(...) ?? 0` for each of the four figures. That gives 0 when the list is missing and the same sum as before when it exists. In the income/expense method I fall back to a new empty `List<ReportAtypeBaseTree>`. Then the `showZero` filter, the sums and the tree builder all run over an empty collection and give empty or zero output. Another option is to make `_GetBalanceSheet` itself never return null. That would fix every caller at once, but it changes a shared helper whose other callers may rely on the null. Keeping the guard at these two call sites limits the scope.

Some edge cases remain. A list can come back with a null `atypeId` in one of its items, and that still throws inside `StartsWith`. That case is outside this fix. The first method's `?? 0` has to match the type of `total`. Tests should stub `_GetBalanceSheet` to return null and assert that the status result holds four zeros and that the income/expense call returns an empty result without throwing. A second test with real rows should confirm that the sums are unchanged.